The order business service still lives in the old Fendelix namespaces, imports Fendelix.* namespaces and calls FendelixCache. The rest of the Garvetra application layer is moving to the Luck naming. Until this file follows, it will not compile against the renamed libraries and will not sit alongside its sibling services. It should use the Luck namespaces and cache type with no change to behaviour, including clearing the member count-card balance cache after an order's deduction.

This file declares itself in Fendelix.Garvetra.Application. It imports Fendelix.Common.Core, Common.Extensions, Common.Log4Net, Server.Application, Server.Domain, the Garvetra Core, Domain, Repository, DTO and AlipayService namespaces, the oddly named CoreNetstandard2._0.Extensions, and Fendelix.Weixin.DTO. Its one direct cache call is FendelixCache.CacheInstance.StringDeleteNE on the MemberCountCardID:{CompCode}:{memberId} key, which drops the cached balance after an order deducts from a count card. The shared libraries and the other services in this namespace are moving to Luck.*, and they now use LuckCache. Once they do, this file would fail to resolve its imports and its cache type. I am doing a straight prefix rename of the usings, the namespace and the cache class. Aliasing the old names would leave two namespace roots in play.

The cache key string stays byte-for-byte the same. That matters because other code probably reads or writes the same MemberCountCardID key, and a changed prefix would quietly stop the invalidation working. Third-party usings such as Newtonsoft.Json and the System namespaces stay as they are. I still need to search the rest of this file for fully qualified Fendelix references or other Fendelix-prefixed types. I also need to check that every referenced project has been renamed. A build of the solution is the main check. A focused test should confirm that placing an order against a count card still clears the cached balance, so the next read shows the deducted value.